Dragging channels from the device tree onto the surveillance view does nothing. The drop finds no channels, so nothing opens. Dropping a tree selection there should pick up the selected channels, the same way the archive cells already accept drops from the tree.

Today GetDraggedChannels asks the drag data for the typeof(List<NodeViewData>) format and casts the result straight to List<NodeViewData>. The device tree's drag does register under that format key, but the object behind it is a NodeDataContainer that wraps the list. So the cast gives null, the method returns an empty sequence, and the drop silently ignores the channels. The archive cells already read the data by unwrapping the container. I'll match them: cast to NodeDataContainer, then take its Data as List<NodeViewData>. Changing the tree's drag to put the bare list would break the archive cells, so I'm fixing the reader side instead.

Both steps have to tolerate null. If there is no container, or its Data is not a list, the method still returns Enumerable.Empty, so drags from other sources keep doing nothing. The existing projection to INodeChannel stays as it is. A test should build drag data the way the tree does, with a container under the List<NodeViewData> key, and check that the channels come back. A second test should check that foreign data gives an empty result.